The sync handlers (tasks, contacts, categories, notes, calendar) use two names that read badly. The method that returns each request's identifying string is called GetType2, which hides its purpose. The conflict constants are reached through a class oddly named ProtSyncRequest1. Please rename both so the code says what it means. Conflict-resolution behaviour for every sync type must stay exactly as it is.

Each sync handler overrides GetType2 to return its request resource string, for example Resources.request_synctasks here. The name says nothing and sits right next to the framework's GetType, which invites confusion. I'm renaming the override to getRequestName across all handlers. The base class declaration has to change too, and so does every caller that dispatches on it. I still need to track those down in the files I haven't opened yet.

The conflict branches compare sreq.conflwin against ProtSyncRequest1.CONFLICT_P. I'm pointing them at ProtSyncRequest.CONFLICT_P instead, which probably means renaming or merging that class elsewhere. I'll check that the constant's value stays the same. Every branch decides between ACTION_PUT, ACTION_GET and ACTION_DELETELOCAL, including the delete-versus-change cases, so a different value would quietly flip which side wins. I'm leaving the logic alone and changing only identifiers. A test should check that each handler's getRequestName returns the same resource as before. It should also run changed/changed and changed/removed conflicts with both conflwin settings and assert that the action lists come out unchanged.